In C_Fight, the local array used to decide when a legendary skill is granted is named tKingEnemySet, though it only holds the current world's or map's enemy set, not anything king-specific. The name misleads readers into thinking the legendary-stage check depends on king data. Please rename it so the code reads accurately, without changing behaviour.

In both branches of the skill-learning logic, a local array is taken from the enemy set tables. When whichWorld is 2 it comes from tEnemySet_All_OtherWorld[1], and otherwise from tEnemySet_All[tMap_Select]. Its first element, multiplied by 0.5 and truncated, minus one, gives the EnemyLv at which tGiveLearnSkill_Legend is called. The variable is named tKingEnemySet, and the comment repeats that name, but nothing in these lines uses it for king enemies. It is simply the active enemy set, so the name suggests a link to boss or king data that isn't there.

This is a pure rename to tEnemySetNow in both scopes, with the comment updated to match. Each declaration is local to its own branch, so the two renames cannot clash, and no other code should refer to these locals. I am keeping the arithmetic exactly as it is, including the (int) truncation and the tMap_Select >= 2 && tMap_Select < 5 guard. Logic behaviour does not change, so existing behaviour checks should still pass. I will rebuild to confirm no remaining references to the old name.